The Visiowave schedule conversion names its time-shift helpers and a day-index local after "Pridevio". That name is unclear and does not say what the conversion really targets. The functions shift schedule slots between the device's local time and UTC, so the names should say UTC. The EverFocus conversion code uses the same unclear term and is being renamed along with it. The goal is a rename only. Recording schedules read from and written to the device must come out exactly as they do now. Readers should be able to see from the names which direction each shift goes.

The Visiowave code has two private helpers, GetTimeShiftToPridevio and GetTimeShiftFromPridevio. Each takes an offset in hours, a slot index and a buffer size, and returns a shifted slot index. The offset is doubled because schedule slots are 30 minutes wide, and the result wraps around the buffer. The doc examples use 336 slots and give a +2h offset as 4 slots. When reading, the From helper maps each raw slot into the times buffer, indexed by local slot. A local called pridevioTimeIndex then picks the ScheduleData row for each day, with Sunday as row 0. When writing, the To helper does the reverse. "Pridevio" appears to mean UTC, which is what the EverFocus conversion code converts device-local time into. I'll rename to GetTimeShiftToUtc, GetTimeShiftFromUtc and utcTimeIndex.

This is purely a rename. The arithmetic, the wrap behaviour, the offset == 0 early return and the loop bounds over DaysPerWeek and MaxSlotsPerDay all stay as they are. I considered whether the day index really is a UTC index, since it is just j. I'll keep the current semantics and only change the name. I'll also update the doc comment that says "Inverse of GetTimeShiftToPridevio" so the plain-text name in the XML doc doesn't go stale. Because the helpers are private, there are no callers outside this class. Both call sites are in the read path and the write path using _offset.TotalHours.

The same term shows up in the EverFocus Mv3Plus code: ConvertPridevioTimeToLocalTime, ConvertToPridevioTime and the field _currentTimeDifferenceFromPridevioTimeInMinutes. Those names are protected, so subclasses may refer to them, and I need to search the project for every use. Any existing tests should only need name updates. A round-trip test is the thing to pin down. It should take a schedule with a nonzero offset such as +1h or +2h, write it, read it back, and get the original ScheduleData, including the slots that wrap at the buffer ends.